When the launcher runs on a system whose paths use "/" instead of "\", the profile drop-down on the main form lists whole folder paths rather than profile names such as "Default". Each entry should show only the profile's folder name on every platform, as it already does on Windows.

When the main form fills ProfileToolBarButton.DropDownItems, it takes each folder from direc_coll and cuts everything up to the last "\". The separator is hard-coded. Where the separator is "/", LastIndexOf returns -1, Remove(0, 0) removes nothing, and the full path shows up as the item text. On Windows, IO.Path.DirectorySeparatorChar is "\", so searching for it there behaves exactly as the hard-coded backslash does today.

I could switch to Path.GetFileName instead. But the same Remove/LastIndexOf idiom, along with Split on "\", appears in the profile combo, the profile dialog, the version check and the folder drop handler. Changing the character the same way at every one of those places keeps them consistent. The folder creation a few lines below still builds "\Profiles\Default" by joining strings, and that probably needs a separate look.

A test should start the main form on a fresh data folder and check that the drop-down item reads "Default", not a full path.